The serial/TCP port library raises no events at all when it runs on a thread with no synchronization context, such as a console program's. Data, connection and timeout events are silently dropped there. In timeout mode, packets can also be split or merged depending on when the quiet-period check happens to fall, and bytes that arrive while a packet is being copied out are lost. Events should fire in every case, and packet boundaries should follow the configured quiet period reliably.

Today OnDataReceived, OnConnectionChanged and OnTimeout all post through originalContext with a null-conditional. When there is no context, the event is never invoked. I want them to invoke directly on the calling thread when originalContext is null and to post otherwise. The watcher loop has a timing problem too. It reads the stopwatch and then sleeps a full Timeout, so its check can land anywhere up to a whole period after the real quiet point. Sleeping Timeout minus the last reading before each fresh read makes the check land when the timeout is due. Stop() also resets sw outside sw_lock, so I wrap that in the lock. Both read paths call buffer.Clear() after copying, which throws away bytes that arrive in between. Using TakeRange with the copied count keeps those bytes for the next read.

In the tests, open gets an option to clear the synchronization context instead of installing UiContext. A new test then checks that an "ab" event still arrives with no context. The timeout test uses a 300 ms quiet period. It first checks that two sends 20 ms apart merge into "abcd" and that no extra event follows. It then checks that a 500 ms gap produces two separate packets, "ef" and "gh".